Code that reaches a scene-wide manager does it through the generic base type, for example `Manager<UIManager>.Instance` or `Manager<Shipbuilder>.Instance`. This is noisy and reads oddly, and it hides which class the caller actually needs. The planet interaction prompt repeats it on almost every branch, and so do docking, radar icons, camera setup, the station screen, anomaly surveys and the AI visualizer. Callers should reach each manager through its own class name. Behaviour must not change: every prompt, alert and survey panel should work exactly as it does today.

In the planet interactable, the method that builds the interaction prompt branches on whether the player's surveyor can scan and whether the planet is surveyable. It then checks for a surface anomaly, whether `_surveying` is true, the `PlanetInteractionState`, and `Player.InCombat`. Each branch ends in a call to `interactionPrompt.SetText`, and each call reaches the UI through `Manager<UIManager>.Instance`. Nothing is broken. The cost is readability: the generic base type is spelled out at every call site, and the real target is buried inside angle brackets.

`AnomalyManager` is declared as deriving from `Manager<AnomalyManager>`, so the managers probably follow a self-typed singleton pattern. If `UIManager` derives from `Manager<UIManager>` in the same way, the static `Instance` is inherited, and `UIManager.Instance` resolves to exactly the same member. Nothing changes at runtime, only the spelling. I prefer that to the other options the code suggests. A local field caching the UI manager per class adds state and can go stale. A static helper is one more name to learn when the type already exposes what we need. I still need to confirm that `UIManager`, `Shipbuilder` and `TeamManager` each derive from their own `Manager<T>` and do not declare an `Instance` of their own. A hiding member would quietly change what the shorter form refers to.

The same rewrite has to happen everywhere the pattern appears so the codebase stays consistent. That covers `DockingStation`, `EdgedarTarget`, `CameraController`, `StationUI` (which also uses `Shipbuilder`), `AnomalyManager`'s survey setup, and `ShipAI`'s visualizer (which uses `TeamManager`). I'll search the project for any remaining `Manager<...>.Instance` uses and convert them too. Inside a manager's own class, the bare `Instance` already works, as `AnomalyManager` shows with `Instance.database`. All prompt strings stay character-for-character identical. Only the receiver expression changes.

Since behaviour should not move, what matters is that the project compiles cleanly and the prompts are unchanged. A test could put a planet through each branch and assert the exact title and subtitle passed to `interactionPrompt.SetText`. The branches are: can scan, cannot scan, not surveyable, surveying in progress, unsurveyed in combat, unsurveyed out of combat, survey incomplete, survey complete, and no anomaly. A second check should confirm that `UIManager.Instance` and `Manager<UIManager>.Instance` are the same object.